While the pause screen is showing, the map preview allocates a fresh material on every repaint. Those materials are never released, so memory keeps growing the longer the game stays paused. The preview should draw with one reused material and look exactly as it does now.

In the GUI repaint path, when PauseScreenDisplayed is true and captureTexture exists, the code calls Graphics.DrawTexture into pauseMapRect. It passes a brand-new Material built from Shader.Find("Unlit/Texture") each time. OnGUI repaints at least once per frame, so a paused game creates a steady stream of Material objects. Unity does not collect those automatically, and the shader lookup runs on every call as well. The fix is to keep a pauseMapMaterial field next to the other cached render resources, create it lazily on first use, and reuse it afterward. I prefer a lazy null check over creating it in Awake or Start because it keeps the setup next to its only use, and it also rebuilds the material if it has been destroyed, since Unity's null check covers that.

One edge case is that Shader.Find can return null if the shader isn't included in the build. That would fail at construction just as it does today, so behaviour there doesn't change. I should probably also destroy pauseMapMaterial in OnDestroy alongside the textures. That still needs a look at how those textures are cleaned up now. A test should check that repeated repaints while paused leave the material count flat.